Callers refer to the chat window by several different window-ID names, such as EWINDOW_ID_INDUN_CHAT, CHAT, CHATWINDOW, ECHATWINDOW and EWINDOW_ID_CHAT. The map window's dungeon-chat lookup should use the same single chat-window ID as every other caller. That way it finds the chat window reliably and stays consistent.

When the map window closes down the minimap tracking, CMapWindow asks Global.WindowMgr.GetActiveWindow<CChatWindow> for the chat window using EWINDOW_ID.EWINDOW_ID_INDUN_CHAT. If it finds one, it checks whether that window is active and in ECHATWIN_SMALL_DUNGEON mode. Other callers of the same chat window use different spellings for its ID. The ID naming is being unified across the project, and the chat window's entry is now EWINDOW_ID.ChatWindow, so this call has to follow. I am changing only the enum member. The dungeon handling is unchanged, because it goes through the ECAHTWIN_SIZE_TYPE check on WinType rather than through a separate window ID.

The null check stays, since the chat window may not be open. What I still need to check is whether the old dungeon-chat ID referred to a different window instance than the main chat ID. If it did, the lookup could now return the general chat window in a different mode, and the WinType check would quietly skip it. A test should close the map while in a dungeon with the small dungeon chat open, and confirm that the chat window is found and handled in that mode.